The custom mixer path decides in several places whether a mix may start: whether strain data is ready, whether the mixer is idle, whether the product and mixing ingredient are valid, and whether the output slot can take the result. It then works out the resulting strain, how many units are consumed and produced, and the input quality. I want one authoritative description of "the mix these inputs would make", which refuses with clear player-facing messages. That keeps start checks, previews and the actual mix from drifting apart. The empty-syringe check also needs to follow the renamed syringe item identifier.

Right now the file has the pieces but no single owner of the decision. `Next` resolves the strain from product, mixer ingredient and `Chamber(station)`. `Produced` wraps `NativeMixRules.OutputQuantity`. `Quantity(station)` gives the units, and `CanStart` reports a reason. Every caller would have to redo the readiness, busy, slot and output-collision checks in the same order. The syringe predicate also still compares against `GeneticsItems.EmptySyringeId`. That identifier now needs to be `GeneticsItems.EmptySyringe`, so that reference has to follow.

I'm adding a private `Plan(MixingStation)` that throws `InvalidOperationException` with `ModText.T` messages and returns a tuple of result, quantity, produced and quality. Throwing keeps the message next to the condition, and callers like `CanStart` can catch it and surface the text. This matches the filter station, which uses the same plan-by-exception shape, so both mixers read alike. The order of checks matters. Persistence readiness and failure come first, then `Busy` or a live `CurrentMixOperation`. Next come a missing or non-`MixerInput` product, a missing mixer item, and a quantity below 1. Only after the result is known can I check the output slot: it blocks only when it holds a different item than `result.MixOutputId`, so matching stacks can grow. Quality falls back to `EQuality.Standard` when the product isn't a `QualityItemInstance`.

`CanStart` and the start path probably should be routed through `Plan` next. I still need to check their current bodies. Tests should pin down each refusal message, and that the output check allows a matching stack but rejects a foreign one. They should also confirm that produced equals `Produced` for the given inputs, and that the quality fallback holds.